The Scania Digital Dealer labour service only works outbound today: it sends and reads labours for a pending work order and throws on any non-2xx answer. Two things are missing. The Kafka consumer needs to read a labour named in a DD event and get a failed answer back as data, not as an exception. And when the old work order is deleted in the DD and its request is re-sent as a new job, the request's labours must be re-sent under that new job. The consumer also needs access to the local labour rows. Without this, labours stay tied to jobs that no longer exist.

Right now this service builds resources from a pending work-order item. For example, it looks up the labour id through scaServicoModulo.SelecionaLabourId and does a GET through EnviaDigitalDealer on RecursoLabours. That call throws a BeltaroException on any unsuccessful response, which suits the outbound flow. It does not suit an event consumer. A labour the event points at may already be gone, and the consumer has to see that answer and decide what to do with it.

For the Kafka side I want a labour read keyed on the event origin. It should go through ConsultaDigitalDealer, which probably sits next to EnviaDigitalDealer in the base service now that the HTTP call is split out into ExecutaDigitalDealer. It takes a factory that wraps the error into a ScaServicoResult with Erro set. The resource is the event's job (RecursoJobEvento(origem)) plus "/labours/" and the id. That id goes through Obrigatorio with "Labour" and origem.Sequencia, so a missing id fails with a clear message instead of hitting a bad URL. The parts service and the request service get the same read, so the consumer treats all three alike.

Re-sending is the other half. When the DD deletes the old work order, the request is re-sent as a new job on the work order now kept for the attendance. The cancellation record pairs the old job id with JobidNew. A labour row still carries its old JobId, so I resolve the target this way: WorkOrderIdAtendimento for the attendance, then ScaCancelamentoJobDdService.ObterRegistroScaCancelamentoJobDdPorJobId on the old job id, then POST CorpoLabour(servico) to "workorders/{wo}/jobs/{JobidNew}/labours". IdCriado returns the new labour id. I deliberately leave the local row with its old id. The caller records the old and new pair in the cancellation record, the same way the request and part re-sends do.

I could lift the job-path helper into the base class, since the parts service needs the identical private method. For now I keep a private copy in each service, matching the parts service. The only piece that is really shared is the path; each POST body differs.

Edge cases. If no cancellation record exists for the old job, cancelamento is null and Obrigatorio on JobidNew fails with "Job" and the attendance sequence. Nothing gets posted to a guessed job. The transaction is passed all the way through, so the work-order and cancellation lookups see rows the caller wrote earlier in the same transaction. That matters because the request re-send that created JobidNew probably ran just before. The consumer also needs the local SCA_OFI_SERVICO_OS rows. I expose thin pass-throughs to scaServicoModulo for selecting by sequence, fetching by labour id, by sequence, or by service plus description, creating, altering, and updating the labour id. All of them take an optional transaction, so the consumer never touches the module directly. This needs using directives for the request DTOs, System.Collections.Generic and System.Data.

Tests should pin down these behaviours. A non-2xx response from the labour read comes back as a result with Erro filled, not as a throw. The re-send posts to the path built from the attendance's work order and the JobidNew paired with the old job, and it returns the created id. A missing cancellation record raises the "Job" Obrigatorio error before any request goes out. The pass-throughs forward their arguments and the transaction unchanged.